The endless mode tests cover what happens before a run (the props bought in the store) and the special stages during it. Nothing checks how a run ends. When the runner dies, the game should offer a revive. Giving up should settle the run, credit the collected coins to the player's total and show the result screen. Leaving that screen should return to the main menu. I want a test that plays an endless run through to its death and checks the credited coins and the return to the menu, so a regression in end-of-run settlement is caught.

The test class opens the endless mode's prop store through StartEndless and wraps each test in RunWithSaveGameKept. That wrapper snapshots and later restores parts of the save: the level-3 pass flag, the endless and fight first-time flags, the chosen main-menu mode, and the Coin, Energy and Diamond counts. It also reads the start-sprint item count. The existing tests stop once a run is underway, so the death path, the revive prompt and the result screen are never exercised. I also update the class comment, because the class will cover the whole endless flow from the main menu through to the result.

To make the coin credit observable, the run has to pick something up. Waiting for the track to offer coins on its own is too uncertain. Instead I place three silver coins directly ahead of the runner, at 6, 8 and 10 units forward and 1 up, using GetTrackBlockWithPosition and AddGeneralItem. Then I wait until the currency storage reports three of them. Silver is item 1005, item_type 2, worth 50 according to Config/Item.txt, so it gets a named constant like StartSprint.

The runner gets no input, so it should hit the first obstacle and trigger the revive offer. I wait for InGameNoticePanel(Clone)/reliveUIContent/BtnGiveUp with a generous timeout and pass Host.Screen() as the failure message. At that moment I record the coin total and compute the run's worth from GetColletionList. I do not hard-code three silvers, because the runner may have collected other items along the way. Each entry's item_type comes from ConfigManager.GetItemConfig, which needs the Config namespace imported. Type 0 counts its number, type 1 five times it, type 2 fifty times it, and any other type nothing. After clicking give up and waiting for resultUIContent/BtnBack, the expected total is the earlier coin count plus the worth times 0.05, truncated to an int. I still need to check that this matches the game's settlement code, and especially that the 5% rate and the truncation sit where I think they do. Reading the list just before giving up matters, because the run is frozen at that point and nothing more can be collected.

A pet probably adds a bonus to the settled coins, which would make the expected value depend on whatever pet the save holds. The test therefore sets Pet to 0 first. That writes to the save, so RunWithSaveGameKept must now snapshot the Pet count and restore it alongside Coin, Energy and Diamond. Otherwise the test would leave the save changed for the tests that follow.

Edge cases I watch for: the pickup could miss if the track block lookup returns a block the runner does not pass through, which the 5-second wait on the storage count surfaces clearly. The death could take a while on a long clear stretch, hence the 60-second wait. Integer truncation could hide an off-by-one if I wrote the expectation with rounding instead of an int cast.

Finally, the test clicks BtnBack and waits for Host.MainMenuShown. The wrapper's existing cleanup then returns to the main menu and checks that the previously chosen mode is selected again. The test pins down three things: the revive offer appears on death, giving up credits exactly the computed share of the collection, and the result screen leads back to the menu.